The team fishing tests stop once the cast has begun. Nothing checks what happens after that: the catch's chance time, the request the client then sends to fishing/challenge, or which fish the result window shows. This is the part of fishing that decides the reward. A regression there, such as the chance-time tap not being reported or the wrong fish being shown, would go unnoticed. I want a test that carries a fishing run through to its result and pins down which fish is landed, depending on whether the player taps during the chance time.

Right now the single fact test opens the team fishing detail and starts from there. It taps start, waits for fishing/enter with event 2851, picks the board and the second ability, closes the bait window, and taps the fishing button. Its last checks are that prepare_start and start reach the server. It never looks past user_fishing_id 2855. The new scenario needs that whole cast sequence again, so I'm moving it into a private helper, Cast, and letting the old test's content become that helper. That beats copying the steps, and it keeps OpenFishing separate so each test picks its own starting point.

The new test is a theory over a tap flag and the fish name expected. If the flag is set, it keeps tapping the chance-time button collider, then advances 5 frames and sleeps 250 ms, until the server log shows fishing/challenge. The loop stops after 120 tries so it cannot run forever. After that the test checks that fishing/challenge carries is_tap_decide_button as 1 or 0, and that FishingResultWindow's _fishName label names the fish. With no tap, the fish should be the first catch, 鯛魚.

For now I'm only adding the no-tap case. The tapped case, which should land the rank S 鮪魚, depends on the fishing scene building correctly. The player avatar has to own its fish and the avatar container's MotionObject, and the splash particles need their RenderQueueAdjuster, including the ones FishingPlayerFish sets. I'm fixing those in the scene scripts alongside this. The tap case can then be added as another InlineData once the button proves reliably tappable within the window.